The FileUtils helper that detects whether a file is a video is spelled "IsVedio". The misspelling spreads into every caller across the upload models, the resource center and the mind map view model. It makes the API harder to find and reads as a mistake. The method should be spelled IsVideo everywhere, with unchanged behaviour, so that code searching and reading are straightforward.

In this upload model, FileUtils.IsVedio is called in several places. It picks ".mp4" as the conversion target. It gates the media check together with IsAudio. It flags non-mp4 videos for conversion, where Result is set to the waiting-for-converter string and IsSelected is cleared. It also guards the FLV-disguised-as-MP4 format_name comparison. The name is only a spelling error. What these branches decide should stay exactly as it is.

I am doing a straight rename to IsVideo rather than adding a correctly spelled alias and keeping the old name. An alias would leave two names for one check and the misspelling would probably creep back in. The rename has to reach every caller: the resource center model, the CheckMediaInfo/MediaConverter code, the MindMap view model, and the FileUtils definition itself. Any remaining IsVedio reference fails to compile, so the build catches missed callers. Reflection or string-based lookups would not be caught that way, so I should grep for "IsVedio" as well. A test should pin down that IsVideo returns true for typical video extensions and false for audio and other files, so the conversion and mp4 checks behave as before.